The parser tests only check that an unrecognised document falls back to an unknown format with no parsed data. Nothing shows that a real supported document, the Lorrimex Rentarix Doboku 2024 estimate, is detected and turned into usable estimate data. The suite should prove, from a sample Rentarix XML, that detection picks that format and that the extracted data is correct. That covers the overview (construction name and place), the expense area and its period end date, the breakdown hierarchy, the unit price table rows with their conditions and prices, and the registered unit prices. Without this, regressions in this format go unnoticed.

The existing test class builds an AHPDFXMLParser from a file name, a data path and AllKinds. It then asserts that an unknown document yields FormatKinds.UNKNOWN, a ParsePoint of 0 and a null OverViewData. That pins down the failure path only. I want the matching positive case for the Rentarix Doboku 2024 format, so the test needs a sample rentarix.xml that the DataPath helper can resolve. I should check that this fixture exists alongside the other test data and that its contents match what I assert. The test asserts on it. It does not generate it.

Detection first: FormatKind should be LORRIMEX_RENTARIX_DOBOKU_RENTARIXDOBOKU_2024, and ParsePoint should be greater than zero rather than an exact value, because the scoring is an internal detail. After that I check each piece of parsed output. OverViewData should carry the construction name and place. Expenses should contain exactly one area, 本工事, whose period end year, month and day are 7, 3 and 31. Those are nullable, so I compare them as an int? array in one assertion. UchiwakeDatas should keep document order, with names and levels 0, 1, 2, and the last row should have unit price 6000. That proves both the nesting and the numeric parsing. DaikahyouDatas should hold a single price table titled 表層工. Its grid rows are stored in GridContentsCoreEntities and need a Cast to GridContentsCoreEntity, which is why the test imports the Entities namespace and LINQ. The first row's NameSpaceConditions should read 材料 and 夜間, and its price should be 120000. TourokutankaDatas should contain one entry, A001 生コンクリート at 15000.

Using Assert.Single everywhere a single item is expected also catches duplicated or spurious entries, which a simple lookup would miss. I keep the test focused on values a user would rely on. I do not assert every field, so that unrelated changes to entity shapes do not break it.